Every VeosCore message class sets its module name "VeosCore", main module number 99 and submodule number 1530 as literals copied into each constructor. The triple picks the .msgres table that message text is looked up in, so one copy drifting would quietly break lookup. The identifying values should be defined once and shared by every VeosCore message.

Right now each message constructor in this file, the warnings with codes 9, 10 and 11, assigns ModuleName = "VeosCore", MainModuleNumber = 99 and SubModuleNumber = 1530 by hand. The same three literals are repeated in the other VeosCore message files, the error with code 4 and the messages with codes 1, 2, 5 and 6. The comment on the code 1 message says main module and submodule select the .msgres table and the code selects the entry, so the triple must stay unique. Only the per-message MessageCode, DialogFormat and severity really vary. With the values spread across constructors, a typo or a partial renumbering in one place would send that message to the wrong table and nothing would catch it.

I'm pointing the three assignments at a shared Constants type. Its ModuleName, MainModuleNumber and SubModuleNumber carry the same values, so runtime behavior should not change. I'm keeping the assignments in each constructor instead of moving them into a common base class. That keeps the change small, and the base already takes Severity. MessageCode, DialogFormat and the severities stay exactly as they are, including LogFile for code 6. I still need to check that Constants resolves from the torneTec.Veos.Libraries.VeosCore.Messages namespace. A test should build each VeosCore message and assert the triple is "VeosCore"/99/1530 with its expected code.